The comments in the test suite point readers to issue and job numbers, such as "issue 11, jobs 15 and 19" or "Issue 33". Those numbers mean nothing to anyone reading the code. Each comment should describe the behaviour under test on its own terms, so the tests remain understandable without an outside tracker.

In the card decks test class, the summary opens with "Card decks (issue 11, jobs 15 and 19)". The comment above ACardBackChosenInAGameIsDrawnOntoTheDeck begins with "Issue 33:". These tags say nothing about what the test checks. The surrounding sentence already names the Decks tab, the generator, print and publish, the lock and the DLC code screen. The per-test comment already explains that a back pressed in a game is drawn onto the deck and ba.tga is made again. I'll delete only the tags and keep the wording. Where a comment began with the tag, I'll capitalise the sentence that now leads ("In a game ...").

This is comment-only, so the test code and assertions stay exactly as they are. The other test files carry the same "Issue n:" and "Job n:" prefixes and are cleaned the same way, except that "Jobs 13, 25 and 26 from the Menu button" is left as it is. A few cases need rewording where the tag carried meaning, such as "Job 2 across starts" becoming "Across starts, ...". No test needs to be added. The existing ones should build and pass unchanged.